The spreadsheet fill routines in this form, and in the other viewers, cast each control's Document to IBatchUpdateable just to call BeginUpdate and EndUpdate. The cast is noise that every reader has to parse, and it ties the code to that interface rather than to the document API the rest of the code already uses. These calls should be plain document calls, used the same way everywhere, with no change to what the user sees.

Today each routine in this file clears the worksheet's used range, writes a header and one row per record, and wraps that work in a batch update. It opens the batch with ((IBatchUpdateable)SpSh.Document).BeginUpdate() and closes it in a finally block with the matching cast and EndUpdate(). The document object probably exposes BeginUpdate and EndUpdate directly, so the cast adds nothing. It just repeats the interface name six times here, and many more times across the sheet viewers that fill SpShSupV, SpShSupRes and SPSCDataViewer. I plan to call SpSh.Document.BeginUpdate() and SpSh.Document.EndUpdate() directly and apply the same edit to every file that uses the cast, so the pattern stays the same everywhere. I rule out a small helper or a using-style wrapper. That would change where the batch starts and ends relative to the try blocks, and this task should be purely mechanical.

The pairing has to stay the same. Each BeginUpdate still runs at the same point, and each EndUpdate stays in its finally, so early returns and exceptions behave as they do now. Once no file casts anymore, any using directive that existed only for IBatchUpdateable may go unused, and that still needs a check. A test should fill each sheet twice, first with a longer result and then a shorter one. It should confirm that no stale rows remain and that the control accepts edits and redraws afterwards, which shows the batch was closed.